The mode ID 0, meaning the basic mode with no special mode active, appears as a bare number in many places: view models resetting ActiveModeId, SetModeAsync calls, and the navigation check when leaving MyModes. It should have one shared, named definition. That makes its meaning clear and keeps every use consistent.

In this view model, the appearing and disappearing handlers reset ActiveModeId to 0 whenever the connection manager's CurrentPageKey is not "MyModes". Other code relies on that same 0 without naming it. The navigation service compares ActiveModeId against 0, with a comment explaining that 0 means none is active. Several view models call SetModeAsync(0, 0, …), and the control template view model starts modeToSet at 0. Nothing ties these together, so a reader has to know that 0 is the basic mode. If one site drifted, the MyModes leave-confirmation would stop matching what the view models write.

I'll add a shared constants holder with a basicMode value and replace the literal mode ID everywhere with it. That means an extra using in each file, and the navigation comment gets reworded in terms of the basic mode. The second SetModeAsync argument is a different parameter, so it stays 0. The behaviour should not change. A test should check that after appearing or disappearing on a page other than MyModes, ActiveModeId equals the basic mode, and that leaving MyModes prompts only when ActiveModeId is something else.